Once a legion's rivals are drawn for the legion fight, a player whose legion fields three teams cannot get from the legion panel into the war map. The team view breaks on the third team because the guard slots stop at two, even though the team count comes from the apply config's lineup. I want a drawn legion with three teams to see its three rivals and enter the war map. I also want the cross-server territory war, after its first draw, to log in to its center and list the legions of my battle. Both paths need tests.

The team count in GuildFightModel already comes from the config: InitBattleList reads Config.get<GFApplyConfig>("0").lineup and sizes BattleRoles to that many lists. GuardHeros does not follow it. The comment in GuildFightMyTeamView says it has two slots, so a third team would index past its end. That view indexes mModel.GuardHeros[index] for every team it draws. When get_info brings back three teams, the third lookup fails. The legion then never gets past the apply widgets into the war map.

The fix belongs where the teams are sized. InitBattleList should allocate GuardHeros with the same lineup length as BattleRoles, so every team has exactly one guard slot. I could instead guard the index in GuildFightMyTeamView and skip teams beyond the array. That would hide the mismatch and silently drop a team's guard. Sizing both arrays from one number keeps them in step whatever the config says. A guard value of "0" still means no guard, and the view's existing IsNullOrEmpty and "0" check already handles that. I only need to correct the comment in the view so it no longer claims two slots.

The first test opens the legion through GuildTests.OpenGuild with a drawn get_info reply. The reply has three rivals, Knights, Ravens and Wolves, and three teams: two with two heroes each and a third with one hero, each with a guard of "0". The test should confirm that the rival slots under matchResultShow/2 read "Saint warriors Knights", "Ocean warriors Ravens" and "Hades warriors Wolves". It then presses goBtn. It should check that GuildFightMainView replaces SociatySystemView and that go_into_fight is sent exactly once. It also checks that the model's state becomes GFStateType.makeWar and that the title's point reads "1200". Before the test clicks GuildFight, it walks the GuildFightApplyWidgets prefab paths for the buttons' labels and the rival slots. That probably serves to document the layout the widget relies on.

The second test covers the territory war after the draw. It needs the member setup and the press path from GuildTests, so Member and PressTerritoryWar have to become internal instead of private. The cross get_info reply points the center at the local host on the game server's battle port. To name that port, the test file needs the game server assembly, which I reference under an extern alias gs. It then reads gs::GameServer.BattlePort and starts TestGame.Server on that port.

The second test should pin down several things. The center login carries "type: 4". The center's get_info is sent once. GuildDefinitelyView ends up with three rows under matchResultShow/root reading Knights S1, Wolves S2 and Bears S3. The title reads "First round". Finally, fightBtn stays inactive, because the fight only opens in phase 4 and the reply is in phase 3.

Both tests read labels, so I will switch the Text helper to FUILabel. The row read in the territory test uses FUILabel directly, and these views probably build their text on that type. If a label in the older tests turns out to be a plain UILabel, their reads would break. I still need to look at those tests to rule that out. Each test ends with TestGame.Stop so the server and the views do not leak into the next test.